The Payback panel's countdown misbehaves. A payback that ends in more than a day should show every remaining hour, so 25 hours reads as 24:59:5x rather than wrapping past the day. When the countdown reaches zero, the panel should read the player's status again so it never sits on an expired payback.

The panel fills _timerNumTxt from the status's expireIn and ticks once a second. It probably formats only the hours part of the remaining time, which drops whole days, so a 90000000 ms payback would not read 24:59:5x. Formatting from the total hours fixes that without adding a day field the layout has no room for. The countdown probably also stops at zero and just waits, when it should ask users/v2/status again so the panel can show whatever the server now reports. A short expireIn such as 1500 ms has to count down to zero and trigger that re-read instead of going negative.

I want two tests. The first checks that the text starts with "24:59:5", so a second ticking by does not make it flaky. The second waits for at least two requests to users/v2/status after the panel opens in slot 42.